Three behaviours of the torsional vibration data model have no automated tests, and a regression in any of them would go unnoticed. A load case must be accepted without an operating mode when the model contains cylinders. Viscous damper ring detection must find the ring of every viscous damper in a model, not just one, and must not flag a casing. When an elastic coupling refuses an inertia because of how it is connected to its neighbour, that inertia must not stay in the coupling and turn up after a later successful add. Tests are needed that pin each of these down.

The test class currently covers helpers such as `ResultHelper.FormatLegendBoxItemContent`. It does not exercise `TvcDataModel.AddLoadCase`, `TvcDataModelHelper.IsViscousDamperRing` or `ElasticCoupling.Add`. All three encode model rules that are easy to break without noticing. I only want to add tests. If one of them fails against the current code, that is a defect to look at separately, not something to hide in a test.

For the load case, I build a model with one `Cylinder`, call `AddLoadCase` with a null operating mode and a fresh `LoadCase`, and assert that its `Index` becomes 1. That checks the call is accepted and the load case gets numbered. For the damper rings, a single damper is too weak a check, because it would pass even if the lookup only looked at the first damper. So I use two viscous dampers. Each has a ring and a casing, and the two casings are joined by a plain `Stiffness`. I also build the `DamperStiffness` in opposite orientations: ring→casing for the first, casing→ring for the second. Each `Damper` lists its ring first in `ListInertiaOid`. The assertions are that both rings are detected and that `casing2` is not. Catching a false positive on a casing matters as much as finding both rings.

For the elastic coupling, inertias a and b are joined by a `Stiffness`, and a and c by a `Coupling`. I add a, then expect `NmcpException` when adding b, then add c. The final `ListInertiaOid` must equal exactly a then c. Comparing the whole sequence, rather than just checking that b is absent, also catches duplicates or a wrong order caused by leftover state from the rejected call.

On setup: each test sets `TvcDataModel.Current` to the model it builds, because the code under test probably reads the current model instead of only the instance it is given. The inertias are added in one batch as a `List<Element>`, so the file needs a `System.Collections.Generic` import. No production code needs to change for these tests.